Game scripts can't play a cut-scene today. There is no way for a script to fade in a background picture with a speaker's lines over it. A player who doesn't want to watch also has no way to skip straight past it. Scripts need commands to open a cut-scene, show each line with a mascot portrait on either side, and close it, plus a working skip button. Separately, finishing the tutorial should be reported to the stats.

The script engine dispatches on the item's command number and stops at CMD_SAVE, so a script cannot drive BackgroundPicture. I am adding three commands. CMD_BACKGROUND opens the picture named by param through BackgroundPicture.Show and shows its skip button. CMD_BACK_TEXT calls SetText with the header as the mascot, int_param equal to 1 for the right side, and param as the text id. CMD_BACK_HIDE calls BackgroundFinalHide. While I'm in the tutorial-off branch, I'm also adding GJStats.LogTutorial next to the save-dirty call.

The skip closure captures the script. From s.cur it finds the next CMD_BACK_HIDE item and sets cur to one before it. It marks the script running and calls Advance, so the hide command itself runs and the picture closes through the normal path. I don't jump past it or hide directly. It must do nothing if the script has stopped running in the meantime or has no hide item. Otherwise a late tap could break a finished script. This assumes Advance moves to cur + 1 before running the item, which I still need to confirm.

A test should check that skip lands exactly on the hide item. It should also check that a skip after the script ends is ignored.